When a player visits a friend's farm and helps there, the friend currently learns nothing about it on his next start. He should get a dialog on that start listing who helped, by name, and he should receive what the help gave him; for a single helping visit that is 5 FP. Once it has been shown, the next start after that should not show the dialog again. This matters because helping a friend should be visible and rewarding to the friend, not silently lost. The end-to-end start test should cover the whole flow.

Today the friends end-to-end test starts a game server and brings up a first user, A, whose first start registers him so his id can be read from users.json. A second, anonymous user then links a portal account through the invite tile and adds A as a friend. After that, a host visits that friend's farm, helps there, and clicks FriendVisitGUI/Home to return to his own farm. Once he is home again, the test deletes the friend with a long press. Nothing checks what the friend sees afterwards, which is exactly the part I am about to build. The server-side and client-side work, meaning storing the visits, handing them out at start, the VisitInfoDialog scene and the FP credit, lives in other files. I want the test to pin it down here.

To start the friend's game a second time, the test needs his persistent folder and his signed-in settings. Right now the second host is started with a NewFolder() created inline and an inline array of Http(port) plus SOLLAFEN_CONNECTION_ENABLED true. I will pull both out into persistentB and signedIn and reuse them. I will also change StartAndQuit to take a settings array instead of a port, so it can start either the plain Http(port) host for the first user or the signed-in friend. The alternative is a second helper, and one helper taking settings is simpler.

The visit section will end by quitting the visiting host. The friend then starts again from persistentB. The test runs until the farm is running and the scenes list, fed by the sceneLoaded handler, contains VisitInfoDialog, allowing 1800 frames. It then waits a few frames so the dialog's Text components are filled in. It asserts that the tb_FRIENDSname entries are exactly one name, "Player" followed by A's id, and that CPlayerManager.Instance.FP is 5. Using Assert.Equal on the whole sequence also catches duplicate entries. After that the test clicks BtnOk. The existing long-press delete of the friend moves into this session, because it needs a running host, and keeps its own finally that quits.

One edge case matters: the visits must be consumed once shown, not replayed on every start. So after that session the test runs StartAndQuit on the same persistentB with signedIn. It then asserts that scenes holds VisitInfoDialog exactly once across the whole run. Because scenes accumulates over all hosts, a single occurrence proves both that the first start showed it and that the later one did not. One thing I still need to check is whether deleting the friend before that last start affects whether visits are still delivered. Since the dialog should already be empty, the assertion still holds.

The FP value of 5 assumes one helping action gives 5. I need to check that against the server's data under Resources/Data, and against whatever starting FP a fresh user has, which the test assumes is zero.